Some story tests are brittle. They fail when a cue like "warning audio play" or "fail audio play" fires more than once, and one step holds the button for a hand-counted number of frames. They should check only what the player hears and sees.

Right now the music-stop check in StoryTests presses the button by hand: it sets the button down, runs the engine three frames, releases it and steps once. Then it asserts that Count("warning audio play") is exactly 1. The fail-screen test likewise requires Count("fail audio play") == 1. Those exact counts and that frame timing pin down incidental details. If a sound is triggered again, or input is handled a frame earlier or later, the tests break even though the story behaves correctly.

I'll swap the manual press for the same Click() helper the loops around it already use, so this step advances the dialogue like every other line. I'll also assert Said(...) for both audio cues, which only needs the message to have appeared. The test should still hold that MusicKeeper.music turns false, that the "w" flag is set, and that "same audio stop" still fires. It no longer says how many times a cue plays. Click() probably holds the button for a different number of frames than the old manual sequence, so it still needs a check that it advances this line the same way.